The OpenDesktopApp method in TrayApp spells out System.IO.Path and System.IO.File in full on every line of its browser candidate list and in its existence check. The long prefixes make an already wide table of paths harder to scan and review. I'd like that method tidied so it uses the short Path and File names, with no change in behaviour: the same browsers are tried in the same order, and the fallback to the default browser still works.

OpenDesktopApp builds an array of candidate browser executables: Edge under ProgramFilesX86 and ProgramFiles, Chrome under ProgramFiles and ProgramFilesX86, then Yandex under LocalApplicationData. It walks them in order, checks each with File.Exists, and launches the first one it finds with "--app=" plus _url and UseShellExecute set to false. The comment says that if none is found or the launch throws, the site opens in the default browser. Every path is built with the fully qualified System.IO.Path.Combine, and the check uses System.IO.File.Exists. That repetition is the only thing I want to change.

The fix is to drop the namespace prefix and call Path.Combine and File.Exists directly. I'm not adding an alias or factoring the paths into a helper, because the list is short and readable once the noise is gone, and a helper would be more change than this needs. This depends on a using directive for System.IO being in scope in the file, which I still need to check. I also need to confirm that nothing else brought in by the file's other usings, probably WinForms types, exposes a conflicting Path or File name that would make the short form ambiguous or bind to the wrong type.

Behaviour should stay exactly the same: the same candidates in the same order, the same arguments, and the same fallback path. The compiler is the real check here. A build that resolves Path and File to the System.IO types without ambiguity errors is what pins this down, and a quick manual run of the tray action confirms a browser still opens in app mode.